The award popup test claims the welcome mail a second time in a separate test. That repeats the whole login-and-claim path already covered by the mail claim test. The claim in the mail test and the popup check really belong together: claiming the mail is what shows the popup. I want the popup's appearance, its hiding, its item count and its icon checked as part of the one mail-claim scenario. The small-jobs suite should then cover only the notice link, the fuel bar and the shop tooltips. This keeps the suite shorter and avoids duplicate logins.

Today SmallJobsTests has its own Fact, ClaimedMailShowsItsAttachmentInTheAwardPopupWhichHidesAfterIt. It logs in to the lobby, waits for MailNum to read "1", taps Mail and then the Recieve button on the MailContentItem. It then waits for a CommonAward to appear and hide, checks ItemNum is "+" plus WelcomeItemNum, and checks that ItemIcon is "Icon/" plus the configured icon. That is the same claim WelcomeMailRewardIsClaimedOnce in MailVipTests already drives, so I am paying for a second login to check something the mail test reaches anyway.

I plan to move the popup assertions into the mail test, right after it confirms the item is in the bag and the Mail button is hidden. Then I delete the Fact here, along with its private Tap helper, which nothing else in this class uses. The class summary should say the award popup is now tried with the mail claim in MailVipTests, and MailVipTests' summary should name Dialog.ShowCommonAward. The icon lookup through ConsumeItemConfig.ReadConfigItem probably needs the tables loaded in that test, so I call TestGame.ReadTables before it. I drop the Assert.False(award.IsShow) check when moving the assertions; waiting for the object to go inactive already covers the hide.

The moved assertions must keep the order: popup found within 10 seconds, inactive within 5, then the label and sprite read from the hidden object. They have to run before the second-claim part of the mail test, so that second claim cannot create another popup that FindObjectOfType picks up.